Applying a weapon type to an emulated weapon slot always fails today, because the emulated weapon reports its type as read-only and refuses the write. That means the end-to-end path from the service to a weapon's type parameter is never really exercised. Applying a type to a weapon slot should succeed and be visible on the emulated device. Applying it to a master slot should still be refused with "The slot has no weapon type" and leave the device untouched.

The current test calls `DeviceApplyWeaponType` with null sound files and asserts the result is never Ok, on either the client slot or the master. The only difference it checks between the two is whether the message is "The slot has no weapon type". That pins down the refusal rather than the behaviour we want. Once the emulated weapon accepts the write, which probably involves work on the emulator side, the test should say exactly what happens. On a weapon slot the result is Ok, and `GetParameter` for `WeaponType` on the first emulator returns the Pistol byte. On the master the failure message is "The slot has no weapon type", and the emulator's byte stays at 1. I fold both cases into a single equality on "null or message" so a wrong success or a wrong failure shows up as one clear mismatch.

The sound-file loop in the service is being tightened to drop the null-coalescing on `soundFiles`, so callers must pass a collection. The test therefore passes an array holding a single null entry. This still covers the `Where(x => x != null)` filter, so a null sound is skipped rather than written. The network-bonus assertion is unchanged. Separately, several test classes each carry their own copy of `WaitUntil`: two wait 20 seconds and one waits `Timeout`. I move one 20-second version onto `ServiceFixture` and bring it in with `using static` in each class, so the copies stop drifting.